The movement and spawn code in SoldierAI is hard to read because of misleading local names. In the random-path setup, variables are misspelled ("radom…") or numbered (randomChange2, randomChange3), a variable named isWhale holds a dice roll rather than a yes/no value, the distance helper calls its difference vector v3, and the fade loop carries a needless cast. I want these names to say what the values are so the file is easier to maintain. Nothing the soldiers do should change: paths, whale/boss spawn odds, fading and distance results must stay exactly as they are now.

GenerateRandomChange fills `changes` with 20 RandomChange entries. For each index it draws an X between MypageAnimator's leftBound and rightBound, a Y between topBound and bottomBound, and a duration between 5 and 7. It starts with a direction of Vector3.one and sets Direction.x to -1 when the new X is greater than the previous entry's X. On the last index it compares the first entry with the current one and, if the first X is larger, flips the first entry's Direction.x and writes the copy back into changes[0]. That write-back suggests RandomChange is probably a value type, so the local copy has to be stored again. The logic works, but the locals are named radomX, radomY and radomT, the new entry is called `random`, which reads oddly next to UnityEngine.Random, and the neighbours are randomChange2 and randomChange3, which say nothing about which entry they are.

I am renaming only. The draws become randomX, randomY and randomT. The new entry becomes change, the entry at i - 1 becomes prevChange, and changes[0] becomes firstChange. The names then match what the comparisons do: "is this change to the right of the previous one" and "is the first change to the right of the last one". In the spawn routine, isWhale is an int from Random.Range(0, 1000), not a flag, so whaleRoll fits better. The bounds stay exactly as they are: strictly greater than 475 and strictly less than 525. In Distance, v3 becomes delta. In the fade coroutine, `(float)alpha / 20f` loses its cast, because dividing an int by a float literal already gives float division, so every alpha value stays the same.

I am deliberately not going further, even where the code invites it. Distance could be replaced by Vector3.Distance, but the current version computes in double through Math.Pow and Math.Sqrt before casting, and swapping it could shift results in the last bits. That is a behaviour change, and it does not belong in a naming cleanup. Likewise, the whale condition and its comment are outside this task, and so is the first-versus-last direction wrap-around. I also keep the fresh `Vector3 direction = Vector3.one` per iteration and the order of Add calls, so the list contents and the sequence of Random calls stay the same.

The one place to be careful is that firstChange is still assigned back to changes[0] after its Direction.x is changed. Dropping that line during the rename would silently lose the flip if RandomChange is a struct. All renamed identifiers are locals, so nothing outside the methods refers to them and no other code needs updating. Unity serialization does not touch locals either.

For verification, the file should compile cleanly. With UnityEngine.Random seeded to a fixed value, a check that GenerateRandomChange produces the same 20 entries (X, Y, T and Direction) before and after would confirm nothing moved. Distance should return identical floats for a few sample vector pairs. A fixed whaleRoll at 475, 476, 524 and 525 should show that the boundary behaviour is unchanged.